The radar pulse code in the Ship script is cluttered. In the setup that creates the three radar rings, a throwaway integer is declared for each ring (transsparent, transsparent0, transsparent1) only to set that ring's alpha to zero. Every fade step also uses a chained assignment of the form a=temp.a=a, which writes a back into itself. None of this changes behaviour, but it makes the fade logic hard to read and invites mistakes when someone tunes the pulse. The code should read cleanly and the visual effect should stay exactly as it is.

Right now Ship creates three rings, RadarP1, Radar01 and Radar1. Each one is built from its own prefab at (0, -0.23, 1) using the transform's rotation. For each ring the code copies the material colour and sets its alpha from a local int that always holds 0. Then it assigns the colour back and resets RadarCheckP, RadarCheck0 and the related flags. Later there are fade-in and fade-out branches for each ring. Each branch reads the current alpha and adds or subtracts a step: 0.02 for RadarP1, 0.016 for Radar01, 0.012 going up and 0.005 going down for Radar1. It then writes the alpha with a=temp.a=a. That expression gives temp.a the value of a and then assigns the same value back to a, so the outer assignment does nothing. The int locals are just the constant 0 under another name.

The fix is to write 0 straight into the alpha during setup and to make each fade step a plain temp.a=a. I thought about folding the six nearly identical blocks into a helper that takes a renderer and a delta. That would be the bigger win. It would also reshape the control flow around the threshold checks (0.5, 0.4, 0.3) that flip RadarCheckP, RadarCheck0 and RadarCheck. I'd rather keep this a pure readability cleanup with no chance of changing behaviour, and leave a structural refactor for separate work.

There are a few edge cases to check. Assigning an int 0 to a float alpha is an implicit conversion, so writing the literal 0 gives the same 0f. The local a inside each fade block still gets used in temp.a=a, so removing the outer self-assignment doesn't leave it unused or change its value. The order of reading the colour, adjusting it, and writing it back stays as it is, and so do the threshold comparisons. Other scripts have the same habits: a=temp.a=a on menu buttons, Proz locals in the round-number display, and temporaries like ball, har and nash in the enemy border handling. I'm cleaning those up together so the project follows one style. Each of those edits also needs to keep its exact arithmetic, for example pos.x-=1 against the old x-1.

There's no automated test for rendering alpha here. The check is behavioural: the rings should start invisible and fade in one after another. The checks should flip at the same alpha thresholds, and Radar1 should still fade out at its slower 0.005 step, so the pulse looks the same frame by frame. A quick play-mode comparison of the ring alphas over a full cycle before and after the cleanup should show identical values.